In Lucky Sorat, a win that is not auto-claimed is never held as waiting to be taken, so the TAKE button sends nothing. The win should stay pending and keep the board locked until it is claimed. Claiming it from the history panel should release that hold, so the next round can be played.

Right now the Sorat test pins the broken behaviour. After a win it clicks BTN_TAKE and checks that no LUCKY_SORAT_CLAIM goes out, with a comment that Take is never set. I want a win to set Sorat_Manager.Inst.Take, probably in the manager's win handling, so the win waits to be taken. The catch is the other exit. A player can claim the win through BTN_ALL_CLAIM in the history panel. If nothing clears Take then, the board stays locked after the money has arrived.

I clear it in SocketEventReceiver, in the branch that calls Sorat_GameInfo.Inst.CLICK_GAME_HISTORY. That path runs on the server's claim response, so Take drops only when the claim is answered, not when the button is clicked. Which part of that reply this branch covers still needs a check. Fun and Spintowin share the same pattern, so they get the same clear. The test should assert that Take is true after the win and false once the balance reaches 5400 after BTN_ALL_CLAIM.